Several WPF code-behind handlers in the SyncView client and server use local variable names that don't say what the variable holds. Examples are "zoomer", "zoomer2", "vv", "abc", "mva", "gtSp" and "TmpBackGroundBrush". Someone reading these handlers has to trace each cast to learn what type the variable is. These locals should get descriptive names that match the element they refer to. Behaviour must not change at all.

In this file, InitView_Loaded casts the sender to a Grid and stores it as "zoomer". It then stores the grid's first visual child, a Border, as "zoomer2". Another branch earlier in the file reuses "zoomer" for that same Border, which it fetches from initViewGrid. So "zoomer" means a Grid in one place and a Border in another, and neither does any zooming. I'll rename them to "grid" and "border" after their types. The two statements that set the margin then read the same in both places. Each one gives the Border equal top and negative bottom margins of 30 * rateSizeH.

I'll keep every expression, cast and call exactly as it is, including the assignment to initViewGrid. Only the local names change. I'm not adding a null check after the "as Border" cast, because that would change behaviour and doesn't belong in a rename. The same cleanup applies to the other files: "animation" for the ThicknessAnimation locals, "presenter" for the ScrollContentPresenter, "connectingView" for the Grid in the IsVisibleChanged handler, and "backgroundBrush" for the ImageBrush. All of these are method-local, so no XAML bindings or outside callers depend on the names. I do need to check that no new name clashes with a field or another local in the same scope. No new tests are needed. A successful build with the UI behaving as before is what confirms the rename.